The box type that describes a member by six bounding planes is hard to use directly. New analysis work needs more from it. Layout marks find where one member's box touches a side of another. Merging several boxes into one overall box needs the box's corner points. Other callers need the box as a Revit solid, and need to cut a set of curves down to the part inside the box. Callers also need to find a side plane by direction whichever way that plane's normal points. Each caller redoing this geometry invites inconsistent results.

Today the box holds Left, Right, Top, Bottom, Front and Back planes. It can already intersect three planes with Intersect and give the four corners where the side planes cross a given plane with GetCornerPointsOfPlanesIntersectingPlane. It can test a point against every plane with IsPointInside, and it can look up a plane by normal. That lookup probably matches only a plane facing the same way. The marking analyzer and the merged-box helper each need the eight corners, so the corners belong on the box itself. I take one side from each opposite pair and intersect the three. Intersect can probably return null for a bad triple, so I drop nulls and do not assume there are always eight.

For the lookup, I keep the existing overloads as they are. The new overload tries the given normal first and, only if asked, tries the negated normal. That way existing callers see no change in behaviour.

For the solid, I take the front rectangle from the existing corner helper and extrude it along Back's normal. The distance is Back's normal dotted with the offset between the Back and Front origins. This assumes Back's normal points outward. A flat box, such as a face box whose Front and Back coincide, gives zero depth, and extrusion will probably fail there. Callers must only ask for a solid of a real box.

For trimming, I could build the solid and use Revit's solid–curve intersection. That is heavier, though, and breaks for flat boxes. Because every plane is a half-space with an outward normal, clipping each line's parameter range against all non-null planes is simple and exact. A line parallel to a plane and outside it beyond 1e-4 is dropped whole. A piece is kept only if its clipped length exceeds 1e-4. Arcs and other curves are not split: I keep them only if their midpoint is inside the box, boundary included.

Tests should check eight corners for a proper box and that the solid's volume matches the box dimensions. A line crossing the box should be clipped to the faces, and a line inside should come back unchanged. A parallel line outside the box should be dropped, and an arc should be kept or dropped by its midpoint. The opposite-facing plane should be found only when asked for.